The appointment form's code-behind declares its own set of control and collection fields (such as `_appointmentsCollection`, `_startDateEdit`, `_clientLookup`, `_gridControl` and the two search buttons). These do not appear to be the controls the designer actually creates and lays out. The constructor and the read-only setup act on those fields. As a result, the client collection may never be bound to the caller's session, and read-only mode may not disable the controls the user sees. The form should load clients from the caller's session and lock the visible controls when `SoloLettura` is set.

Right now the partial class opens with a long block of `Friend WithEvents` fields: two sessions, collections, a layout control with its items, a bar manager, docks, date edits, status and label edits, buttons, a grid with its columns, a validation provider, a client search lookup, and several text and memo edits. The constructor assigns `_appointmentsCollection.Session = s` and calls `_appointmentsCollection.Load()`. The read-only branch disables `_startDateEdit`, `_clientLookup`, `_gridControl`, `_visualSearchButton` and `_searchByDescriptionButton`. The comment there states the intent: the session must be set before Load, so rows come from the caller's session and not from one the designer set up.

The likely problem is that these underscore fields are not what `InitializeComponent` instantiates. The designer half of the class probably declares and builds its own fields under other names, including `XpoCliente`, `HrCta`, `LueCliente`, `EtQuery`, `CmdModificarCita` and `CmdModificar`. If so, the underscore fields are either never assigned, which would cause a null reference as soon as the constructor touches `_appointmentsCollection`, or they point at objects that aren't on the form. Either way, the session hand-off and the read-only lockdown would miss the real controls. I still need to confirm in the designer file exactly which fields it creates, but the names the rest of the form relies on point to the designer names.

I see two options. One is to keep the underscore names and rewire the designer to them. The other is to delete the duplicate declarations and use the designer's own fields. Renaming inside designer-generated code is fragile and touches much more. Deleting the stray block makes the class match what the designer produces and leaves one declaration per control. I'm choosing deletion and retargeting the references: the session goes to `XpoCliente`, and read-only mode disables `HrCta`, `LueCliente`, `EtQuery`, `CmdModificarCita` and `CmdModificar`. The same duplicated-field pattern exists in `ClientAccountForm` and `AppointmentEditor`, and those blocks get the same cleanup.

The mapping has to be exact, because the read-only comment promises specific behaviour. The start date, the client lookup, the grid and both search buttons are disabled. End date, status, label, memo and the other buttons are left as they are. `_isReadOnly = True` stays in the branch. The order in the constructor also matters. The session assignment and `Load` still sit before `EndLock()`, and they must stay ahead of anything that reads the collection. Loading before the session is swapped would pull rows from the designer's default session, which is exactly what the comment warns against.

After removing the block, I need to search the rest of this class for any remaining use of the deleted names. Event handlers declared with `Handles _something.Event` would stop compiling. Code reading `_clientIdEdit`, `_lastVisitEdit`, `_noShowEdit`, `_suspendedEdit` and similar fields would need to point at their designer counterparts. The build will surface every leftover reference, and each one needs the designer name that matches it, not a guess based on type. `Friend` members are visible across the assembly, so other forms or modules that referenced them by the underscore names also need a check.

A test should construct the form with a known session and a client row. It should then assert that `XpoCliente.Session` is that session and that the loaded rows come from it. A second case sets `SoloLettura` and checks that `HrCta`, `LueCliente`, `EtQuery`, `CmdModificarCita` and `CmdModificar` are disabled, while end date, status, label and memo remain enabled. A plain smoke test that opens the form without a null reference would catch any remaining miswiring.